The E2010 eNodeB PRS configuration loses settings on the instrument. When ConfigurePRS is sent because only the PRS enabled flag changed, the number of PRS frames, the number of antennas and the muting config are not sent as stored. They go out as SF1, one antenna and no muting. So enabling PRS after setting those fields earlier silently resets them. Separately, the convenience Commit overloads accept an I_PRS argument but ignore it and send whatever I_PRS was stored before. Previously set values should stay on the instrument, and the I_PRS passed to Commit should be the one applied.

Commit starts with three fallback locals: frames at instrument value 0 (SF1), antennas at 1, and muting at 0. Each is replaced by a translation of the stored field only when that field's own dirty flag is set. The doc comment already says that fields not re-set fall back to these defaults. Whether ConfigurePRS is sent depends partly on the PRS flag being dirty, because the overload's comment says assigning IsPRSEnabled marks it dirty and always resends ConfigurePRS. That path has a gap. A caller sets NumAntennas and commits, then later only toggles IsPRSEnabled. ConfigurePRS then goes out with antennas, frames and muting reset to defaults, even though the stored fields still hold the earlier choices.

The narrowest fix is to translate frames, antennas and muting from their stored values whenever the PRS flag is dirty, not only when each field is dirty. I widen each of the three conditions to "field dirty or m_IsPRSEnabled_IsDirty". Any ConfigurePRS caused by the PRS flag then carries the stored values. Another option is to drop the fallback locals and always translate the stored fields. That would also work, but it changes behaviour in paths I haven't checked, such as whatever else decides to send ConfigurePRS or bandwidth. Tying it to the flag that triggers the resend keeps the change limited to the case that loses data. The fallback comment needs updating to say the defaults apply only when neither the field nor the PRS flag is dirty.

On edge cases: the stored fields probably start with sensible defaults, but I should check their initial values. If a stored value is outside the switch cases, widening the condition means a PRS-only commit can now throw DLSException ("Invalid Number of Antennas selected" and the similar messages), where before it silently sent defaults. I think that is acceptable and arguably better. Also, if ConfigurePRS can be sent because some other field is dirty while the PRS flag is clean, for example I_PRS alone, the fallback still applies to the untouched fields. I'm not closing that gap here, and the send condition needs a look to confirm how far this reaches.

The second bug sits in the two Commit overloads that take IsPRSEnabled, I_PRS, NumFrames, NumAntennas, MutingConfig, and in one case MutingSequence. They assign every parameter except I_PRS, and the doc comment even admits that the stored I_PRS is what gets sent. I'll assign this.I_PRS = I_PRS in both overloads, right after IsPRSEnabled, and fix the comment. I should confirm that the I_PRS setter does validation and dirty marking like the others. If it throws on out-of-range values, callers passing junk will now see an error, which is correct.

Nothing else in this file needs to change, as far as I can tell. The doc comment on Commit gets rewritten to describe the new behaviour: stored frames, antennas and muting are sent whenever ConfigurePRS goes out because of the PRS flag.

Tests should pin three things down. First, set NumAntennas, NumPRSFrames and MutingConfig to non-default values and commit. Then toggle IsPRSEnabled alone, commit, and check that ConfigurePRS receives the stored enum values, not SF1, one antenna and no muting. Second, call the overloaded Commit with an I_PRS different from the stored one and check that the given value reaches ConfigurePRS, in both overloads. Third, a commit where only one field is dirty and the PRS flag is clean should keep its current behaviour, so the change stays bounded.